When a match starts on a map whose authored parts are incomplete, the start sequence throws partway through. The players are never activated, the score UI never updates, and the match never begins. Respawning a player on such a map can also throw, so the player is never re-enabled. A broken or incomplete map should be reported in the log, and the match should still start and players should still respawn. The pool's add and remove calls should also let callers leave out the active flag and parent when they want the usual defaults.

Right now the start routine adds the players if none are registered yet. Then, if `m_map` is set, it activates the map and calls `Init`, then `MakePlayerRespawnShuffle(roomJoinBeginTime)`. When `m_pendingRoom` is null it also initialises `m_respawnPos` and places every player at its slot. All of that runs inline. An exception from a missing child, a missing spawn point or a missing respawn component escapes the routine before `ActivePlayer()` and `_UpdateScoreUI()` run, so one bad map part stalls the whole start. The respawn path has the same weakness: if `m_map.GetPlayerRespawnPos` throws, the following `obj.enabled = true` and the sync setup never run.

I'll move the map setup into its own private method, `_InitMap`, and call it inside a try/catch that logs with `Debug.LogException`. The method returns early when there is no map, and again when a pending room exists, because a running match's positions come with its room data. Keeping the body in a separate method makes the guarded region a single call, and the early returns flatten the nesting. I considered putting null checks around each map call. That only covers null references, though, and authored content can fail in other ways inside `Init` or the shuffle. One catch at the boundary covers them all, and the exception still reaches the log instead of being swallowed.

For respawn, I'll wrap only the position lookup and `_SetPlayerPos` in the try. Enabling the object and the sync work stay outside it. On failure the player just keeps its current transform rather than teleporting, which is the lesser harm. The same holds at start: if `_InitMap` fails halfway, some players may have positions and others not. That is acceptable, because they are still activated and can be fixed up by later respawns.

Separately, the pool's `Add` and `Add<T>` get defaults `active = true` and `parent = null`, and `Remove<T>` gets `parent = null`. Existing callers that pass every argument behave exactly as before. I still need to check that no other overload becomes ambiguous with these defaults, probably the plain `Remove(go, parent)`.

Tests should load a map with a missing respawn part, start the match, and assert that players become active and a logged exception appears rather than a stall. Another test should force a respawn on such a map and check that the player ends up enabled. A third should confirm that with a pending room the start positions are left untouched, and that calling `Add(path)` with defaults returns an active object.